Several places in the main window's code spell out `System.Threading.Tasks.Task` and `System.Threading.Thread` in full: the library loader, its reload helper, the device-list fill and the background format probe. The rest of the window uses short type names, so these stand out and make the code harder to scan. I want the short forms `Task` and `Thread` used throughout, with the same types underneath and no change in behaviour.

Today `Library` is declared as returning `System.Threading.Tasks.Task`. It walks the library with `System.Threading.Tasks.Task.Run(library.All)`, and its local `Reload` does the same with the same long name. `MediaDevicePages` declares a local `Fill` with the full task type, and the format probe starts a `new System.Threading.Thread(...)`. Nothing about the logic is wrong. The long names are just noise next to the surrounding code, which already uses short names such as `DeviceInformation`, `GridView` and `Action`.

I will shorten every one of these to `Task`, `Task.Run` and `Thread`. No other file changes, so the short names have to resolve to `System.Threading.Tasks.Task` and `System.Threading.Thread` with what the project already imports. That is probably through existing using directives near the top of this file or through implicit global usings, but I still need to confirm it. I also need to check that neither name is ambiguous with a WinRT type brought in by the Windows namespaces this window uses. A clash there would be a compile error or a silent rebinding, and a clash with something like a thread-pool type is the kind of risk I mean. If a clash exists, an alias is the right fix rather than going back to full qualification everywhere.

Behaviour must stay exactly the same. The library walk still runs off the UI thread via `Task.Run`, `Reload` still re-walks the library before `Refresh`, and the probe thread still runs in the background with its `TryEnqueue` back to the UI thread. A clean build is the main check. A quick manual run should confirm that the library grid and the microphone and camera lists still fill.